The email settings test button sends a test message and then leaves both the MailMessage and the SmtpClient undisposed. This happens whether the send succeeds or throws. Repeated tests can hold SMTP connections and message resources open until garbage collection runs. The test send should release both objects every time, including when the port is not numeric or the send fails.

Right now the test handler saves the settings and calls frmParent.FnSaveEmailCfg(0). It then builds a MailMessage and an SmtpClient as locals inside the try block and calls smt.Send(msg). Both types are IDisposable, and neither is ever disposed. When int.Parse on the port throws, or Send fails, the catch only shows "Erreur:" plus the exception, and nothing is released. The same leak happens after a successful send.

I would like `using` blocks, but I'm keeping the existing try/catch, which wraps construction too. The simplest fit is to declare msg and smt as null before the try, assign them inside it, and add a finally that disposes each one only if it is non-null. The null checks matter. A bad port makes int.Parse throw before smt is assigned, and so smt stays null while msg already exists. I dispose smt first and then msg.

Other forms in this change do similar cleanup by disposing dialogs after ShowDialog and disposing panel controls before Clear. This one stays within the handler. A test should cover a non-numeric port, which must show the error and leave no exception from the finally, and a failing server, which must still dispose both objects.